The toast history class and some view-model code use naming that breaks the project's C# conventions. A computed private property is named with a leading underscore, as if it were a field. Local variables carry underscore prefixes or awkward plurals such as "toastsIds". An event handler is named after a different object from the one it subscribes to. Readers can easily mistake a property for a field or lose track of what a handler listens to. The names should follow the usual conventions, and behaviour must not change at all.

In ToastHistory, `_notificationHistoryFile` is an expression-bodied property. It builds the path from `_appCtx.SharedDataFolderPath` plus "/notif_history". The underscore prefix makes it read like a backing field. I'll rename it to PascalCase, `NotificationHistoryFile`, and update its three uses: the read and the write in the method that records a toast, and the read in `HasShown`. The LINQ result `toastsIds` in both methods becomes `toastIds`. None of this touches the logic. Missing or unparsable history files are still handled the same way. Non-string entries are still skipped when reading but kept when writing back. Comparisons are still case-insensitive through `OrdinalIgnoreCase`. The comments still describe the code correctly.

The same cleanup applies elsewhere. Locals such as `_textInformation`, `_voiceCommand` and `_resourceManager` lose their underscores, because underscore prefixes belong to fields. The handler `appUpdater_PackageInstallChanged` is attached to `_packageInfo.PackageInstallChanged`, so its name should say that: `PackageInfo_PackageInstallChanged`. That means renaming the method declaration itself, not just the subscription site. I need to search for any other references to it, including XAML or designer wiring, before I call this done. I'm doing plain renames rather than restructuring, say by turning the path property into a cached field. The path depends on `_appCtx` and is recomputed on each access today, and the aim is to keep behaviour identical.

The build is the main check, since a missed reference to a renamed member won't compile. The existing ToastHistory tests should pass unchanged. If coverage is thin, I'd pin down three behaviours with a fake filesystem: a recorded id reports as shown regardless of case, a duplicate id is not written twice, and unparsable content counts as empty history.